When the same chiller model appears more than once in the layout, the totals come out wrong: each repeat adds only one unit instead of that element's quantity. Indoor accessory filtering can also break on accessory codes that are non-numeric or contain quotes. Both counts need to be correct so the generated lists and quantities are right.

Right now each chiller element's dbid goes into chillList with its qty through Add. When a dbid repeats, Add throws ArgumentException, and the catch block only does chillList[dbid]++. So a second entry for the same model with qty 5 adds 1 instead of 5. The comment above it even describes that behaviour, so it has to change too. The fix is for the catch path to add Convert.ToInt32 of that element's qty, just as the first insert does. I'm keeping the exception-driven structure instead of switching to ContainsKey or TryGetValue to keep the change small. A test should pin down that two elements with the same dbid and qty 2 and 3 sum to 5.

The indoor accessory lookup builds a DataTable.Select filter with accClassBCD and accBCD left unquoted. That only works if the codes parse as numbers. Text codes, or codes with leading zeros, will either throw or compare wrongly. I'll wrap both in single quotes and double any embedded quote so the filter parses, and leave inDBID numeric. Those columns are probably string-typed, but I still need to check that. A test should cover an alphanumeric code and one containing an apostrophe.